The news list tests cover topic and source lists from the news search service and RSS/Atom feeds, but not videos. Opening a video should play its best available file in the media player. Nothing checks this today, so a wrong format choice could go unnoticed.

Today NewsListTests exercises topic, source and feed lists, with panel item counts and headlines. Nothing drives the video path through ILauncherService.LaunchVideo. I want a test that resolves the launcher from CommonApp.Container, launches video "V1" with "RT_Video", and checks which URL ends up in the media player. The phone side probably reports the media player launch by writing to the console. So the simplest thing to observe is that output, not a mock of the player. I swap Console.Out for a StringWriter and restore it in a finally block so later tests are unaffected. Then I wait with CommonApp.WaitFor until the text mentions "media player", since the launch is likely asynchronous.

The assertion should pin down the format choice. The test server offers several formats, and 103 ranks before 101, so the expected line is "media player: " followed by TestPhone.Url("/videos/storm-103.mp4"). I leave a short comment saying why 103 is expected. I also update the class summary to mention videos.